In MainViewModel's tile-building loop, the out variables for the local pending state and other-user lock are named with an unexplained trailing zero. The names should read plainly and match the tile properties they feed, without changing behaviour.

Right now the loop calls pendingState.TryGetValue and lockedByOther.TryGetValue with out variables named mine0 and lockedBy0. It then falls back to the server row with s?.Action and s?.OtherUser when those are null. The logic is fine: local pending state wins over the row's action, and another user's lock wins over the row's OtherUser, as the comment above says. The trailing zero suggests there is some other mine or lockedBy nearby, but nothing in this block needs telling apart, so the suffix only adds noise. Renaming them to mine and lockedBy makes the initializer read as Mine = mine ?? … and LockedBy = lockedBy ?? ….

This is a rename only. The fallback expressions and everything else on the tile stay the same. I still need to check that no other local, parameter or lambda variable called mine or lockedBy is in scope here. C# would reject the shadowing at compile time, so a clean build confirms it. No behaviour changes, so existing tests on Mine and LockedBy precedence should pass as they are.